The hall's user-info panel has an avatar picker and a badge picker, and each has a confirm button. No test checks what happens when those buttons are pressed. If either confirm sent its update more than once, for example because a listener gets attached again each time the panel opens, or sent nothing at all, the suite would not catch it. I want coverage that opens both pickers against server data offering one head and no badges, confirms each, and shows that every confirm sends exactly one request. The panel should also still close cleanly afterwards.

The progress tests already open the user-info panel from the hall's bottom bar. They check the user name and rank text, then leave through the back button and assert that `userInfoController_Phone` is no longer showing. Nothing goes further in: the head tab and the badge "add" button are never clicked. So the two confirm buttons, which should send `UpdateUserInfoHandler` and `SelectUserBadegeHandler`, are untested. Duplicate or missing sends there are a classic regression in panels that rebind listeners when they reopen.

The shipped replies probably don't give the pickers a usable head list, so I'll write my own reply files into the `replies` folder under `AppContext.BaseDirectory`. `GetUserHeadPackHandler` gets a list with a single head, "1001". `GetUserAllBadgeHandler` gets a successful reply with no body, which covers the empty-badge case: confirm should still send once even with nothing to pick. `CardsTests` uses an `IDisposable` helper that tracks reply files, but here only one test needs overrides. A `try`/`finally` that deletes both files is simpler and keeps the override from leaking into other tests. I should still check that neither handler has a shipped reply, because deleting the files would remove it.

For each picker I read `GameSession.Sent` for the handler just before clicking `sureBtn` and assert a delta of exactly one. Using a delta rather than an absolute count keeps the check independent of anything sent earlier while opening the panels. For the avatar I click the first generated head item before confirming, so a real selection goes out. After the `finally` block, the test ends the way the existing one does: click back, wait, and assert the user-info panel is hidden, so the hall is left in a clean state. The new file operations need `System` and `System.IO` imports.